The one-key moving page ("一键搬家") still pulls in restore, web-service, icon, task-progress-window and extension namespaces. Its backup and restore work is moving into separate item models and a partial page class. The page file should depend only on what it still uses, so its real dependencies are clear.

This page file in the PageItems namespace currently imports ZenvolixBase.Model.Restore, ZenvolixBase.WebService.Zebra, Window.Ico, Window.TaskProgressWindow and FrameworkBase.Extentions. The page's backup and restore flow is moving into the new partial OKM class and its per-type models: contacts, SMS, books, apps, pictures, music and movies. That class builds BackupReduceModel and BackupReduceTwoModel and keeps the backup and restore logs. Once that happens, these namespaces probably have nothing left to serve here. I'm dropping them and not leaving them in place, because stale imports hide what the page really depends on. Both ZenvolixBase.WebService.Zebra and MobileMarketBLL.ZebraWebservice are imported today, and two Zebra service namespaces could also make type names ambiguous.

I keep MobileMarketBLL.ZebraWebservice, OneKeyMoving and the ZenvolixAddrBookModel alias to ZenvolixBase.Model. The risk is that code still left in this file uses a type from one of the dropped namespaces, so I still need to check the rest of the file. The check is a clean build of this file and of the new partial class together.